Nothing covers the settings window end to end for the receipt-voucher (HavalehDaryaft) tab. A user can open it, tick the "check cash box" option, and confirm, but nothing proves the choice is stored for the company. We need a UI-level test showing the option starts unticked, that confirming closes the window with OK, and that the stored value becomes "true".

The test class already drives forms directly. It sets UserStatic.CurrentUser to Admin(), builds the form, calls Show(), finds controls by name with Controls.Find, clicks them, and then checks the database through Global.GetDB(). I'll follow that pattern. frmSettings lives in ALSARIA.Base.SettingManagement, so that namespace has to be imported. I construct it with Tabs.FrmSettingHavalehDaryaft so only the receipt-voucher tab is in play. I locate chCheckSandogh and assert it starts unchecked, which pins the default. Then I tick it and click btnFormul, which is probably the confirm button.

The test should check two things. First, frm.DialogResult is OK after the click. Second, there is exactly one Settings row with Kar_ID 1, FormName "HavalehDaryaft" and Name "CheckSandogh", and its Value is the string "true". Using Single fails the test if no row or a duplicate row exists. If the save path shows an OkInfoMessage, the test may need the CloseMessages timer that other test classes use; that still needs a look.